Sale bill validation rejects a customer-advance fee item whose total fee is 0. The error says the fee "cannot be less than 0". An empty fee item with no fee and no settlement customer should save. Only negative fees should be refused, as the message states.

In the sale bill validator, the check on item.TotalFee uses <= 0 and returns the "代客垫付费用不能小于0" error. So a zero-fee item never gets past it. The later pairing check tests TotalFee > 0 with FeeBID <= 0, and TotalFee == 0 with FeeBID != 0. Its zero-fee branch can never be reached, so the TotalFee == 0 && FeeBID > 0 case inside it is dead code. I am changing the comparison to < 0. That matches the message and lets the existing pairing logic decide what happens to zero fees. I am not adding a separate zero-fee special case.

After this, a zero fee with no FeeBID passes. A zero fee with a settlement customer gets caught by the pairing check. The paid-amount check only applies when TotalInMoney > 0, so zero paid with zero fee is fine. The sale order validator has the same <= 0 check and needs the same fix. I will update the comments that claimed the zero branches were unreachable. Tests should cover these cases: zero fee with no FeeBID saves, zero fee with FeeBID set is rejected, a negative fee is rejected, and a positive fee without FeeBID is rejected.